The benchmark code hard-codes the 1 MiB block size and the 4 KiB small-I/O size as bare numbers in several places. If someone changes the block sizes used elsewhere, the test file length and the random offsets could drift out of step. The maintainer wants one source of truth for these sizes.

The size-validation routine rounds the requested test size down with a literal 1048576. RandomOffsets divides the file by a literal 4096 and multiplies the chosen block index by 4096 again. The comment there explains why the alignment matters: unbuffered I/O requires offsets that are multiples of 4096. The file size should also be a whole number of the large blocks the sequential passes use. The class probably already has, or should have, named Block and Small sizes for those passes. I'll reuse those names instead of repeating the numbers, so the rounding and alignment follow the real I/O sizes.

The arithmetic stays the same as long as Block is 1 MiB and Small is 4 KiB. The 64 MB and 8 GB bounds and the 2 GB free-space margin are separate limits, and I'm leaving them as they are. The comment still says 4096, which holds only while Small is 4 KiB. Other methods in the class probably use the same literals, and I still need to check them.

Tests should pin down two things. The rounded size must be a multiple of Block and never exceed the request. Every offset must be a multiple of Small and satisfy offset + Small ≤ fileBytes.